The setup window does not open beside the clock as intended. Its left edge is computed from this window's width before that width is set to 400, so it lands in the wrong spot. It should consistently sit 500 px plus the clock's 400 px width left of the screen's right edge.

Right now cmsetup_win.Left is set to the primary screen's working-area width minus 500 minus this.Width. The comment above it already admits that at this point in the constructor this.Width has not yet been set to 400. So the offset uses whatever width the window has before sizing. That is probably NaN or some default, and either way it is not the clock's real width. The setup window ends up misplaced relative to the clock, and it may not get a usable position at all.

Reading this.Width later is one option, or I could move the assignment after sizing. The simpler fix is to use the fixed 400 directly, since the clock is always sized to that by cm_bichronizerclockrun. I'll update the comment to say where the 400 comes from. If that width ever changes, this constant has to change with it. Top, the size limits and the 500 offset stay as they are. A test should check that Left equals the working-area width minus 900 no matter what this.Width is when the constructor runs.